When a translation is saved for a code that has no row in sys_I18n yet, the new row only gets the locale column. I18nForm, I18nCode and the primary caption stay empty. Reads then cannot match the row or fall back to a caption. New translations should be stored complete and readable.

Today, when the select against sys_I18n returns no rows, the code adds a fresh row and writes only the locale column from GetLocaleColumn(locale). The old comment says outright that I18nForm and I18nCode stay unset. A row without those keys probably never matches a later lookup by form and code. Without I18nCaption, the coalesce fallback in reads has nothing to fall back to when a locale is missing. For a new row I split item.Code back into its form and code and set I18nCaption to item.Text.

The split has to happen at the last dot, not the first, because a grid name like "F.g" holds a dot itself. The form then becomes "F.g" and the code is the final segment. If there is no dot, LastIndexOf returns -1, so the form is the empty string and the code is the whole string. Rows that already exist are left alone apart from the locale column. A test should cover a plain "Form.Code", a nested "F.g.Col", and a code with no dot, and check that I18nCaption is filled only on insert.